The design forms still call the web service's Execute with the result DataSet passed by reference, and comFun.GetParentCode the same way. The service now gives back its result set as an output parameter, so these call sites no longer match it. Every caller must match so the forms compile and work again.

In this file, two methods build an input DataSet from dataTable and dataTable2. Each sets ds to null and calls StaticVariable.sZENLEREXWebService.Execute(dataSet, ref ds). Only on success does it walk _dsFormCtrls.Tables["InputControl"]. Execute's second parameter is now an out parameter, so the ref argument no longer binds. Changing ref to out is the smallest fix, and ds stays null beforehand either way. I'll make no wider change here; the same swap is needed in every design form that calls Execute. One other form also calls GetParentCode with ref arguments, and that needs the same switch to out.

One edge case needs a look: some callers read ds.Tables["Exception"] when Execute returns false. They now rely on Execute always assigning the out set on the failure path too. A check should confirm the project builds and that a failed call still returns a DataSet carrying the Exception table.